The native-call wrappers in RuntimeCoreNet.GeneratedWrappers hold the value returned by InteropTrace.Log.BeginNativeCall in a local whose name varies from file to file. Some wrappers call it interopTraceId, others call it __callStartTime, and some use long while others use var. The __callStartTime name reads as a timestamp, even though the value is only handed back to EndNativeCall or HandleDestroyed to pair the two trace events. Please give this value one clear, accurate name in every wrapper. Readers and reviewers should not have to work out whether two differently named locals mean the same thing. Runtime behaviour and trace output must stay exactly as they are.

Each wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, stores the result, makes the native call, and passes the stored value to either EndNativeCall or HandleDestroyed. In the UtilityTerminalConfigurationPath wrapper, PrivateDestroyHandle and the Description, Name and TerminalPaths getters store it in a long named interopTraceId. The UtilityTerminalConfiguration and UtilityTerminal wrappers do the same. The DisplayFilterDefinition wrapper stores the same value with var in __callStartTime.

What the value really is depends on BeginNativeCall. In every wrapper, though, it is only used as a token that links the begin event to its matching end or destroy event. __callStartTime suggests a time measurement. interopTraceId is closer to the truth but long. callId says what the local is for, which is naming one native call so its end can be paired with it. So I am renaming every occurrence to callId. I am keeping each file's current declaration style, long or var. Changing types or the surrounding code is outside this cleanup.

Only the name changes. The arguments to BeginNativeCall stay the same: nameof(...) in some files, a string literal in DisplayFilterDefinition, and either Handle or a handle parameter. The order relative to the native call stays the same, as do the IntPtr passed to EndNativeCall (IntPtr.Zero or the temporary wrapper handle), GC.KeepAlive, and Interop.CheckError. The edge case I need to check is name clashes. Every method that gets the new local must not already have a parameter or local called callId. Some methods use errorHandle, others __errorHandle, along with result, __result, tempCoreWrapper_utc_0 and handle. None of those clash, but I still need to scan the other wrappers in this set for a parameter with that name.

Doing this by hand in a few files would leave the rest inconsistent. The wrapper sources probably come from shared templates, so the same rename probably has to be made there too. Otherwise the next regeneration brings back interopTraceId and __callStartTime. Then every wrapper gets the same name, including ones like UtilityTerminal's GetCoreInstanceId and its duplicate-handle destroy path in the reference-table lookup.

For testing, the project has to compile cleanly, since a missed use of a renamed local shows up as an undefined identifier. The trace log has to show the same begin and end pairing as before for a getter, a destroy, and a getter that returns an object handle such as TerminalPaths. If there are snapshot tests on the wrapper output, they should be updated, and they should then reject any stray interopTraceId or __callStartTime.